The performance counter example form misbehaves after a user error. When counter names cannot be fetched for an object, the list keeps showing the previous object's counters. When the refresh duration is not an integer, or no filter type is picked, the error is shown but the query still runs. After an error, the form should not act on bad or stale input.

The first problem is in the block that loads counter names. If the lookup fails, `Instances` stays null and a message box appears, but `lbCounters` is cleared only in the success branch. The list therefore still holds the counters of the previously selected object, and the user could pick a counter that does not belong to `ObjectName`. I will clear the list before the null check so both paths start empty, and the success path fills it as it does now.

In the refresh handler, the catch around the minutes parse shows "Specify an integer number..." and then falls through. `EndTime` is set to the current time and `StartTime` from whatever `Minutes` holds, and the query goes ahead. The filter-type switch is similar: its default case shows an error and then breaks, and the code carries on to the `dv` computation. Returning in both places stops the handler after the message is shown. A test should check that after a failed lookup the list is empty, and that after a bad duration or a missing filter type the time pickers and results stay unchanged.